The compare view's tree handling has several failures. When pruning leaves a highlighted item that must move to the top level, the move fails because the item is still inside its parent. Toggling the background checkbox crashes if pruning has left either tree with no top-level items. Search misses matches inside branches that have never been expanded. When search steps to a match inside a collapsed branch, the match stays hidden. Pruning, toggling and searching should all work on any tree shape, and every match should be found and shown.

The pruning loop adds each entry of listOfItemsToRemove to treeView.Items after the survivors are in place. A highlighted item, though, is kept in its parent's Items. A TreeViewItem can have only one logical parent, so adding it to the tree while it still sits under another TreeViewItem probably throws. I'll detach it first by casting item.Parent to TreeViewItem and removing it from that parent's Items when the cast succeeds. Items that were already removed have no TreeViewItem parent, so for them this does nothing.

chkBack_Checked handles both Checked and Unchecked. It casts leftTree.Items[0] and rightTree.Items[0] without any check, on the assumption that a root item always exists. Pruning breaks that assumption and can empty a tree, so indexing [0] fails. I'll guard each of the four calls with its own Items.Count check, so that one empty tree does not stop the other from being analysed. I'll correct the comment too, since it no longer holds that Items[0] always exists.

The search walk asks myTreeView.ItemContainerGenerator for a container and skips the whole subtree when it gets null. Containers are probably generated only for realised items, so children of never-expanded branches come back null and are silently left out of the search. The items here are TreeViewItems themselves, so a type test on the item is enough and does not depend on what has been realised. Anything that is not a TreeViewItem is still skipped together with its subtree.

Once matches in collapsed branches can be found, stepping to one has to reveal it. Before selecting it, I'll walk up Parent and set IsExpanded on each ancestor TreeViewItem; otherwise BringIntoView has nothing visible to scroll to. Tests should cover these cases. Pruning a tree that contains a highlighted nested item should end with that item at the top level and no exception. Toggling the checkbox with one tree empty should not throw. Searching should find a match under a never-expanded node. Stepping to that match should leave all its ancestors expanded and the match selected.